When the tutorial is played, the mission info panel's campaign name label should read "Tutorial", not the scenario's internal id. No test checks this today, so a regression that shows the raw id to players would go unnoticed. I want that case covered.

The existing test plays different kinds of scenarios and checks what the mission info panel shows. For the multiplayer case it checks which panel sections are shown, the scenario name "Twin Shores", and the gold medal time row. The tutorial is a core scenario rather than a campaign mission, so the campaign name label probably takes a separate path for it. That path is where an id such as TUTORIAL_1 could leak into the text. Whether the current code already produces "Tutorial" still needs a look. Either way, the expectation should be fixed in a test.

I extend the same test instead of writing a new one, because the setup for driving the panel is already there. I get the tutorial with ScenarioManager.GetCoreScenario(ScenarioID.TUTORIAL_1), start it through CoreManager.instance.PlayScenario with NORMAL difficulty and the same remaining arguments, then assert that Info().campaignNameLbl.text equals "Tutorial". The check must compare the exact display text, so it fails if the label ever falls back to the id.